Boss stages can't be played end to end in the host yet. The boss stage's fever fall has nothing to load by name: the crystal explosion, the coin rain, the catchable fever zombies, the tilt hint and the HUD's boss bar and fever count are all missing. Heroes also have no fever animation or fever trail. The boss stage, fever and win should all work from the level select.

Right now the boot code builds heroes and zombies but nothing a boss stage needs. The stage setup makes a bare FeverManager on the spot, with tuned values but no zombie prefab, debris, tilt indicator or coin rain. Hero controllers only know idle, walk, dead and attack (plus skill for casters), so a hero in fever has no state to play. I'll add a BuildBoss step after BuildZombies that registers the boss resources: the crumbling sound, the CrystalExplode effect, a CoinRain with a CoinParticle, a FeverZombie pickup, a self-destructing tilt hint, and a FeverManager resource carrying the tuning values that are now inline. The stage can then spawn the coin rain and the fever manager by name and wire them together.

In this file the change is small. BuildBoss goes at the end of the build order, the shared moves list gets a looping "fever 1" clip so hoplites and casters both have it, and each hero gets a FeverObject whose fever object is a FeverTrail marker. A boss test should play stage 3 from the level select through to the Lich King's death. It should check that the crystal explodes, the hero flies above 15 and lands, fever catches show and coins are gained, then the win dialog appears and totalFever is 1.